Some dialogs that need their opener's state, like the main menu and the siege rank info, are not covered by any test that exercises them as a real player reaches them. The login test should also show that, once in the territory, these dialogs open through their normal openers, so regressions show up.

Right now the login test stops once it has checked that all territory data has arrived, that building 1 is kind 15, and that the current scene is TERRITORY. The dialog sweep cannot open MainDlg or Siege_RankinfoDlg cold, because their Open reads state that only their openers set. The login test already reaches the territory with real data, so that is the natural place to open them. I assert that "yMainUI_New6" is visible, since the stage brings it up. Then I raise the battlefield notify message box and click Button_BattleFieldInfo on the notify dialog. That should open "siege_rankinginfo" for a new player at grade 0, and the test checks it is visible.

There is a related problem: SelectBuildingDlg.OnClickSiegeUpgrade treats 15 as a building index, and it throws when no building has that index. It should look the palace up by kind through GetBuildingFromKind. I'm also updating the DialogsTests summary so it says where these dialogs are covered.